Receipt building and several other spots are full of explicit casts, such as quantities cast to double or decimal, entities cast to object, and collections cast to IEnumerable. They add noise and suggest conversions that should not happen. Remove them so the code reads cleanly and quantities reach receipts and ledgers unchanged.

When the receipt lines are assembled, journal services and sales-time expenses become ReceiptItem objects. Their Quantity is wrapped in (double) each time, while the price or cost passes straight through. If the ReceiptItem constructor takes quantity in the same type the entities expose, that cast does nothing useful. If the types differ, the cast quietly changes precision for fractional quantities. I need to check the ReceiptItem constructor and the Quantity property types. I also need to confirm that passing x.Quantity directly compiles and resolves to the intended overload, and that no double/decimal mismatch forces a different constructor.

I am doing this as one sweep rather than piecemeal. The same pattern shows up in the asset purchase amount, which casts Quantity to decimal before multiplying by Cost. It also shows up in the entity classes, which cast to object in the Store reference comparisons, the null checks and the event raises, and to IEnumerable in EntitySet.Assign. None of these should change behaviour. A test should pin down that receipt totals and line quantities, including fractional ones, and the ledger amounts for quantity times cost are unchanged.